The object-option entry point fails to build against the reworked note page: its "choose a menu item" fallback still passes suggestions as a Suggestions array and imports a namespace the file no longer needs. It must compile and keep showing that note.

When the request does not match a known option, StudioObjectOption falls back to UltraPage.ShowNote with ResultType.InvalidUrl, Titles.Invalid, Messages.ChooseMenuItem and a single suggestion, Suggestions.ChooseMenu. It builds that as a typed Suggestions array. ShowNote's suggestions parameter probably now takes an Enum array, so that hints from more than one enum type can be mixed. The sibling managers (ManageObjectHelp, ManageObjectItem, ProgramObjectTag) are moving the same way, as are the ones that passed a bare Suggestions value. C# array covariance does not apply to value types, so a Suggestions[] cannot be passed where an Enum[] is expected.

I will wrap the same value in an Enum array rather than adding an overload on UltraPage, which would keep two call styles alive. The title, message, result type and trailing empty strings stay as they are. The Studio.Admin import looks unused once this is done, so I drop it, but a build should confirm that. A test should check that an unknown option still yields the invalid-URL note with the ChooseMenu suggestion.